The transverse section screen needs somewhere to keep the tanks' transverse sections for each FE model, along with which model file they belong to and how long that model is. Today the tank detection data only holds the detection settings. Without this, the screen cannot find the sections of the activated model or know its extent. It should also round-trip through saved project data.

The tank detection model currently holds the detection settings (TDSetting, the stations the detection runs between) and builds its grid, but nothing per model. The transverse section view model needs to look up, by the activated model's id, the sections of its tanks and the model they lie in. I'll add a dictionary keyed by FE model id, initialized empty so lookups via TryGetValue never hit null. An activated model with no entry then simply yields no collection. The value is a collection of section data that derives from ObservableCollectionExtention, so the screen can bind to it. It also carries a Material giving the file name and length, where length is the span of the frames.

I'm keying by the int model id rather than by file name because the view model already reads ModelId from the case data. The collection exposes a Tanks alias that returns itself, because callers use that name. That alias has to be JsonIgnore, or serialization would recurse into itself. Material gets a default instance so it is never null. Both new types are [Serializable], like the neighbouring classes, and they need the StructuralObjects using. The tank class also gains its own section list. A test should check that the screen resolves and keeps shapes with the frame table set, and that an absent model id does not throw.